In the generated interop wrappers, the pointer returned from a native method invoke is held in a local called `intPtr`. The name says nothing about the value, and in some methods the same name also holds a marshalled argument. The result should carry a name that shows it is the method result, and it should be the same across these wrappers.

The getter for assetsFolder on ICustomSettings finds the virtual method on the object's runtime class. It calls il2cpp_runtime_invoke, raises any native exception, and converts the returned string pointer with Il2CppStringToManaged. The result sits in a local named `intPtr`. That name also appears elsewhere for unrelated things. In GradientSerializer's Deserialize it holds the native copy of a managed string argument, while the result there is already called `il2CppMethodResult`. I am renaming the result local to `il2CppMethodResult` so every wrapper uses the name the Deserialize path already has. I am doing the same rename in IValid's IsValid getter and in GradientSerializer's Serialize and CompareContentWith. In Deserialize the argument local becomes `nativeString`, because that method has to hold both values and the result name is taken.

This is only a rename. The invoke call, the exception check and the string conversion are untouched, so behaviour should not change. A test only needs to confirm that assetsFolder still returns the implementing type's string and that a native exception still surfaces. Beyond the build, there is nothing new to pin down.